The header comment in this excluded-members file still points to ReportTemplateOperationsAsync.2.cs and .7.cs. Those numbered partial files now have descriptive names, so the pointers lead nowhere. The comment should name the files under their current names, so readers can find the source members and the built copies.

This file holds repeated members that are kept out of the build. Its header says they were moved out of ReportTemplateOperationsAsync.2.cs, that they call _context.GetContentFieldsForReportTemplate and an ExecuteAsync on a query that exist nowhere, and that the built GetValidFieldsAsync and GetBondScheduleTypesAsync live in ReportTemplateOperationsAsync.7.cs. The numbered partials now have descriptive names. Part 2 is now HistoryTemplates and part 7 is now ValidTypesAndEntityLimits, the second of which I get from the sibling header updates. The stale numbers send readers to files that no longer exist under those names.

I only swap the two file names. The rest of the comment stays as it is, including the note about the missing calls and the reference to ReportTemplateOperations.g.cs. No code changes. The sibling excluded files for ReportTemplateOperationsAsync and SearchContext get the same rename in their headers, so the names stay consistent across files. There is nothing to test, since this is a comment change. I should still check that both named files exist and contain the members the comment says they do.